The data-access code that calls the web API and reads device logs is full of redundant noise. It calls ToString() on values that are already strings before checking their length or handing them to JsonConvert. It wraps every field read from the binary reader in parentheses, and it casts each float to double by hand. This makes a long and repetitive file harder to read and review. Nearby model and test code has the same kind of unneeded casts. I want these cleaned up so the code reads plainly, with no change at all in behaviour.

Every HTTP helper in this class reads the body with new StreamReader(...).ReadToEnd() into a string named jsonResult, or into res in the stream-based methods. It then calls jsonResult.ToString() once or twice: for the length check that returns null under 10 characters, for DeserializeObject, or just to return the string. On a string, ToString() returns the same instance, so each call adds nothing but clutter. The same goes for the JObject parsing in the weather and PVOUT helpers. Those helpers index into "hourly", "current", "monthly" and "monthly-hourly" after deserialising.

The binary DeviceLog reader is the biggest block. Each property after Datetime is set from reader.ReadString(), ReadDouble(), ReadInt32() or ReadInt64() wrapped in extra parentheses. Then come IS1 through IS24, Vac1 to Vac3 and Vdc1 to Vdc12. Each is read as kq = (double)reader.ReadSingle() and assigned as (kq) only when kq != 1000. My plan is to declare kq once as double and let the implicit float-to-double widening do the conversion. That conversion is exactly what the explicit cast does. The comparison with 1000 and the assignments then keep the same values, and the read order must stay byte-for-byte the same, since the format is positional.

I considered folding the repeated read-and-check pairs into a helper or a loop over property setters. I'm deliberately not doing that here. It would change the structure of a positional binary parser. A mistake in ordering would silently misalign every later field. The point of this task is readability with zero behavioural risk. Dropping redundant syntax keeps every line mapping one-to-one to a field in the stream, so a reviewer can still check it against the writer side.

On edge cases, the only thing that could differ is types. I need res to really be a string in the methods that will pass it straight to DeserializeObject<PinLuu> and DeserializeObject<List<DeviceLog>>. It is probably the ReadToEnd result. If it were a StringBuilder, dropping ToString() would break the build, so the compiler will tell me. The `!= 1000` sentinel check stays exactly as it is. The null-on-short-response and catch-returns-null paths keep their current behaviour.

The same tidy-up applies elsewhere. In DeviceLogPModel's serialization constructor, info.GetString already returns a string, so the (String) cast goes. In the tests, the Rows helper casts list.ItemsSource to IEnumerable, and that property is already an IEnumerable, so Cast<LichCatGiam>() works directly through the null-conditional. The assertion on PhanTram drops its (double?) cast on 50000. I want to confirm there that overload resolution still ends up comparing as a nullable double and does not pick something unexpected. The build and test run should settle that.

No new test is needed for a pure cleanup. The existing tests should pass unchanged. That covers the posted schedule status of 2, the 50000 limit and the decimal-to-whole-watts case. For the binary reader, the useful test is to round-trip a DeviceLog with a mix of real values and 1000 sentinels. Sentinel fields should stay unset and the others should match, which pins down that the implicit widening behaves like the old cast.